The construction code does not build. Several call sites name site phases that the shared phase enum does not define, such as Ghost, Collecting, Candidate, Working, CarrierBlocksCreated and Built. Some of these use phase type names that do not exist, such as ConstructionPhase and ConstructionSitePhase. Others compare a planner's cable system against constants that are not defined. All of these need to resolve against one shared vocabulary, so that phase checks and system checks compile and mean what their call sites intend.

ConstructionCompletionPhase already collapses many synonym names onto seven real values: None, Building, External, Prepared, BlocksInstalled, RouteRegistered and Complete. Examples are Preliminary to None, InProgress to Building and Intact to Complete. The placement, payment, registration and native-completion code uses further names that have no entry. I will add them as aliases rather than as new distinct values, so stored phase numbers and ordered comparisons keep working.

The mapping follows what the callers imply:
- Ghost is the unsaved, revision-zero state, so it maps to None.
- Collecting, Candidate and Working are all active build states, so they map to Building.
- CarrierBlocksCreated maps to Prepared, because the medium registration tests site.Phase >= it.
- Built maps to BlocksInstalled, because the small registration tests site.Phase < it.

One consequence needs a test. Aliases are equal values, so Candidate == Working == Collecting == Building. NeedsExcavation therefore relies on Refund being null and Built.Count being 0 to tell an unstarted site apart. The >= and < boundaries for CarrierBlocksCreated and Built should also be pinned.

For the system checks I will add PlannerSystem with Route 0, Small 1, Medium 2 and Large 3. These are int constants and not an enum, because SystemOf probably returns the stored "system" attribute as an int. The other call sites referencing the old type names also need updating.